The sanity transform class in Grasshopper.Kernel.Geometry keeps its four transforms in fields named m_trans_0, m_trans_1, m_scale_0 and m_scale_1, and a local called scale1. From these names you cannot tell which transform moves geometry into the sane range and which one undoes it. You have to trace CreateSanityXForms and the MakeSane/MakeInsane pairs every time to be sure of the direction. I'd like the private state to be named so that the direction of each transform is obvious. Behaviour must stay exactly the same, because many components depend on this round trip.

CreateSanityXForms does two things. If the box center is more than 10000 units from the origin, it stores a vector that moves the center onto the origin and a second vector that moves it back. The first is the negated center and the second is the center itself. Next it measures the box diagonal. If the diagonal is below 0.01 or above 10000, it builds a scale about the origin of 100/num and a reverse scale of num/100. It returns true when either the forward translation or the forward scale is valid.

The MakeSane overloads for GeometryBase, IGH_GeometricGoo, Point3d and Plane apply the "_0" members: translate first, then scale. The MakeInsane overloads apply the "_1" members in reverse order: scale, then translate. The logic is correct, but the suffixes 0 and 1 say nothing about direction. The local scale1 is just as opaque next to scale. Anyone reading MakeInsane has to remember that "1" means "back". That is exactly where a mistake like swapping in the wrong vector would be easy to make and hard to see.

I'll rename the members by purpose: m_translateToSane, m_translateBack, m_scaleToSane and m_scaleBack. The local scale1 becomes scaleBack. The existing comment in CreateSanityXForms names the translation fields, so it has to be updated along with them. I considered collapsing each pair into one stored value and inverting it on the way back. For example, I could keep only the center and negate it when needed, or keep one Transform and call TryGetInverse. That would change how the inverse is computed and add a failure path for singular transforms, so it is more than a rename. Keeping explicit forward and back members keeps the behaviour identical and makes the names carry the meaning.

The renames have to reach every site: the field declarations, the resets to Unset at the top of CreateSanityXForms, the construction of the vectors and scales, the return expression, and all eight MakeSane/MakeInsane bodies. The fields are private, so outside code probably cannot refer to them. A quick search through the project for the old names is still worthwhile in case reflection or a nested type uses them.

The edge cases stay exactly as they are. When the center is within 10000, the translations stay Unset and are skipped. When the diagonal is inside [0.01, 10000], the scales stay Unset. The return value still depends only on the forward members. The forward and back members are always set together, so checking one side is equivalent. The order in MakeInsane is unchanged, with scale undone before translating back. That order matters because the scale is about the origin and was applied after the translation. A degenerate box with zero diagonal still makes 100/num blow up, exactly as before. I leave that alone here because this change is only about naming.

Tests should pin the behaviour so the renaming is provably neutral. Take a box centered far from the origin with a diagonal of 50000. Check that CreateSanityXForms returns true, and that MakeSane followed by MakeInsane returns a point, a plane and a GeometryBase to their original coordinates within tolerance. Check that a small box near the origin returns false and leaves geometry untouched. Finally, check a case that triggers only translation and one that triggers only scaling, so each member is exercised on its own.